On the add-new-product admin page, path handling assumes Windows backslashes. When the site runs on a host whose directory separator is a forward slash, trimming the last path segment fails. The page should work on any host. The text builder name should also resolve without ambiguity.

SplitPath in Admin_m_AddNewProduct takes everything before the last "\" in a path. If the host uses "/" as its separator, LastIndexOf returns -1 and Substring(0, -1) throws. Other admin classes have the same SplitPath, and they need the same fix. The simplest correction is to search for System.IO.Path.DirectorySeparatorChar, which matches whatever the running platform uses. Rewriting SplitPath on top of Path.GetDirectoryName would change behaviour around trailing separators and root paths, so I keep the Substring approach. A path with no separator at all still throws, and I leave that as it is. Callers that build paths with "\" or "../" after SplitPath probably need a separate look.

In DetailsView1_ItemInserting, "Text.StringBuilder" depends on how the project's imports resolve "Text". I'm writing System.Text.StringBuilder in full so it resolves the same everywhere. A test should give SplitPath a path built with the native separator and check that the last segment is dropped.